Picking capture dates from the calendar popup on the main form is fragile. When a date is chosen, the popup loses focus again while it is being disposed, and the handler tries to close it a second time. Adding dates and removing a selected one should work cleanly, keep the total-nights count right, and be saved to the database.

Right now the MonthCalendar popup closes itself from its LostFocus handler, which calls popupForm.Close() every time. That is how a click anywhere else dismisses it. But selecting a date also tears the popup down, and while it is being disposed the calendar loses focus once more. So Close() runs again on a form that is already going away. The fix is to check popupForm.Disposing inside the LostFocus handler and skip Close() in that case. I prefer that to removing the LostFocus behaviour or adding a separate "already closed" flag, because Disposing already describes exactly the state to guard against. A focus loss that happens any other way still closes the popup as before.

A test should go through the whole flow. It opens the main form on a three-page database and clicks btnAddDate twice. Each time it finds the single open MonthCalendar and raises OnDateSelected with a single-day range. Having to find exactly one calendar also checks that the first popup is really gone. Then it checks that lstDates has two items and that txtTotalDays reads "2". Next it removes index 1 and expects "1". After closing the form, ImageData row 2 should hold CaptureDates "2024-03-01" and TotalNights 1. Index 1 being the February date probably depends on how the list is sorted, which I should confirm.